Handles that the terminal passes to Module1 as a 64-bit long are cut down to 32 bits before they reach ServiceManaged. On a 64-bit process this can corrupt the handle and break every call after CreateExportService. Handles must arrive intact, with a test proving the full terminal path.

Module1's entry points DestroyExportService, SendTick, RegisterSymbol and UnregisterSymbol all build their IntPtr with new IntPtr((int)hService). That cast drops the upper 32 bits of the handle. In a 64-bit process the service handle is probably a full pointer, so the truncated value would point somewhere else or fail outright. SendTick already wraps the tick pointer directly and leaves it whole, so the fix is to pass hService straight to the IntPtr(long) constructor in each of these methods. I'm not adding a range check: on 32-bit the long constructor should throw on overflow rather than wrap silently, which is acceptable. CreateExportService's own conversion still needs a look to make sure it returns the full value.

The test should go through Module1, not ServiceManaged directly, because that is where the cast was. It needs a subscribed Client, then register, send a tick and unregister for one symbol. The client should see "+EURUSD", "EURUSD 1.1 1.2" and "-EURUSD" in that order. After DestroyExportService, a new subscription should fail, which shows that the destroy call hit the real service.